In the AutoTest settings classes, calls to SetDefault and Copy are written with redundant casts to ObjectSerializer. Examples are `(this as ObjectSerializer)` and `(m_loss as ObjectSerializer)`. These casts add noise. With `as`, a failed cast would also only show up later as a confusing null reference. The calls should read plainly across the settings classes and their users, with no change in behaviour.

Right now each constructor calls `(this as ObjectSerializer).SetDefault()`. Each SetDefault and Copy override forwards to its embedded members, such as m_loss and m_loss_per_km, through the same `as` cast. SetDefault is declared `public override` on these classes, so the cast adds nothing. Virtual dispatch picks the same override whether the call goes through the base type or not. The cast only adds clutter. If a member were ever typed as something that is not an ObjectSerializer, the `as` would quietly yield null, and the failure would show up at the call site as a puzzling null reference rather than a compile error. Calling `m_loss.SetDefault()` and `m_loss.Copy(...)` directly keeps the same dispatch and turns a type mismatch into a build failure.

I'm applying the same cleanup to every sibling settings class and to the manager code that uses the explicit `((ObjectSerializer)x)` form on mSFactory, mSRef, mSRefCopy, mSStartup and mLastUpdateReport. Copy still takes the source object, and each override casts it to its own type as before. The behaviour should stay identical. A test should check that after construction and after Copy, the embedded members' values match what they were before this cleanup.